In the road network creation routine, the local variables holding the positional request handler and the graph builder have cryptic two-letter names (rh, gb). They should carry descriptive names so the graph-building step reads clearly and is easier to maintain, with behaviour unchanged.

The method sets up a single LogisticObjectFactory that serves as node, edge and intersection factory. It then creates a PositionalRequestHandler stored in rh and passes it to a GraphBuilder stored in gb. gb.CreateGraph is then called with osmData, intersectionDistance, minimumNodeDistance and existingIntersections to produce the edge list. The abbreviations force a reader to look back to the declarations to see what they are, while nearby names like factory, edges and graph are already spelled out.

I will rename rh to requestHandler and gb to graphBuilder and update the constructor argument and the CreateGraph call to match. Both are method locals, so nothing outside this method should need to change, though I will check for other uses in the method body. The types, arguments and order of calls stay exactly as they are, so the progress messages and resulting RoadNetwork are unaffected. No new test is needed; the existing graph-creation behaviour only has to keep compiling and passing.